Parameter keys across the PCIe training controllers and models are typed as plain strings, so a misspelt key still compiles and silently leaves a control unbound or a dependency check dead. Keys for the Gen4 SKP count text boxes and the equalisation parameters should instead be checked by the compiler.

Right now the Gen4 option setup binds `textBoxTxControlSkpCntGen4` and `textBoxRxControlSkpCntGen4` through `AssignControlToParamKey` with the literal strings "TxControlSkpCntGen4" and "RxControlSkpCntGen4". The comment above them already says the risk: a typo compiles and the box just never binds. The same literal-string pattern covers the Gen3/Gen4 `DUTUseEQP3Preset`/`TryCntRecoveryEqPh3` enable logic and the `DUTTxEQP3Cursor` dependency checks in the models. I'll switch these to the `.Name` of the matching entries under `TrainPCIeParameter` (`LinkSkpGen4`, `TrainPCIeSettingLinkGen3/4/5`), so a wrong reference fails to build rather than failing silently.

I'm going one group at a time. The margin keys like "RxMarginCrcCnt" stay literal here, and so do the odd-looking preset keys whose names are unclear. The comment above the SKP lines may need rewording once they are no longer literal. Each `.Name` must equal the old string exactly, or the binding breaks. A test should confirm both SKP text boxes still bind to their parameters, and that `TryCntRecoveryEqPh3G3/G4` still enable and disable as before.